In a host wired up the way real hosts are, some service classes registered in the service layer's Unity configuration cannot be resolved. The command services for MvCustFinPay and McsIrDailyLedger fail when they need a SessionContext. UserQueryService fails on its named dependencies. Every mapped service should build from the container, so resolution errors do not first show up at runtime in a host.

The service-layer configuration maps interfaces to their implementations, and the Service Util region registers only IServiceUtil. Two failures come out of that. First, the MvCustFinPay and McsIrDailyLedger command services take a SessionContext, and nothing registers it. Unity then picks the constructor with the most parameters, which for SessionContext is the copy constructor, and that constructor asks for a SessionContext, so resolution loops on itself. Second, UserQueryService asks for IUtilSettings, IAppUtil, ICacheManager and IUICConnector by the names "UtilSettings", "AppUtil", "CacheManager" and "UICConnector". The hosts register these without a name, so the named lookups find nothing.

I am not editing those constructors or adding parameter attributes. Instead I tell Unity to use SessionContext's parameterless constructor, which gives a fresh empty context on each resolve. I also register a factory under each name that resolves the default registration, so both the named and unnamed lookups go through the same registration. This needs using directives for the UICService and Utility.Standard.Interface namespaces. The container test should resolve every mapped type for parts 012, 014 and 006, on an empty configuration and blank settings, so that a constructor which touches the database also fails there.